When a device disconnects while a read or other operation on the timer record tab is still running, the completion callbacks crash with a null reference. This happens when they look up the connected device to log its model. The operation log should still be written, with an empty device type, and no exception should occur. Other record views that do the same lookup need the same tolerance.

In the timer record handlers, both the per-group read callback passed to ThreadTransform.Invoke and the completion callback passed to ThreadTransform.BeginInvoke call OnlineConfigService.GetConnectedDeviceByUri(_tabUri) and chain straight into .OnlineDevice.ModelInfo.Model. These callbacks run after asynchronous work. By then the device behind _tabUri may no longer be connected, and the lookup probably returns null. The dereference then throws on the UI thread. That loses the operation log, and in the completion path it also skips the error prompt and whatever else follows ShowShade(false).

I'll keep the lookup result in a local. When it is null, deviceType becomes an empty string, so the log is still written through the existing format strings. I'm not adding a try/catch, because that would hide unrelated failures. I'm only guarding the connection itself, not OnlineDevice or ModelInfo; I assume a connected entry always carries those. The WriteOperateLog methods in the wave record view, and the two in another timer record view, already check OnlineDevice for null but not the connection. They get the same guard and map a missing connection to a null device. A test should simulate a disconnect before completion and check that no exception is thrown and that a log entry is written with an empty device type.